SolnoNex has no entry in the project context table, so it cannot be opened with its own asset prefix and title scene. Its title's pavilion button loads FamiFami, which also has no context, when it should land on the JalsaTia main menu. Both projects need working contexts.

The table maps each ProjectName to a ProjectContextEntity that holds a lowercase folder key, a scene prefix and a starting scene. Obdara and Belterel already follow this pattern, and Obdara uses a documented alias: HautsHotoMotto points at Obdara's scenes because that is the name the pavilion button loads. SolnoNex has no entry, so looking it up probably fails or falls back. I'll add it the same way, with "solnonex", "SolnoNex_" and "SolnoNex_Title".

FamiFami needs the same kind of alias. SolnoNex's pavilion button asks for FamiFami, but the intended destination is the main menu. Rather than special-casing the button, I'll map FamiFami to the existing top context ("top", "Top_", "Top_Main"), with a comment like the Obdara one. I still need to check that both enum members exist in ProjectName and that the SolnoNex scenes are registered. A test should resolve both names and assert each key, prefix and start scene.